Several navigation links on the cash register (kasa) screen pass parameters under names the target pages no longer read. "Gün sonu" passes the day as kasaGun. A pending basket opens via bekleyen. Returns by receipt number use iade. So the end-of-day page does not focus the right day, recalling a held sale does nothing, and starting a return from a receipt number opens a plain quick-sale screen. The links should use the names the pages now expect, so each click lands on the intended record.

In KasaEkrani, three navigation calls build anonymous parameter objects. The open-day card sends Gezgin.Sayfa("gun-sonu", new { kasaGun = kid }). Each pending-basket row calls RkArayuz.Git(_b, new { bekleyen = id }). The receipt-number return flow ends with RkArayuz.Git(_b, new { iade = no }). The sector's page-sample list is also being updated to the new names: it passes cagir for a held sale and iade_fis for a return on hizli-satis, and id for the customer on veresiye-defteri. From that I read that hizli-satis now reads cagir and iade_fis. It is also probably why gun-sonu reads a generic id. My guess is that pages read keys with b.Al, so an unknown key is silently ignored, which would explain why nothing failed loudly.

The fix is to rename the keys at the call sites: id = kid, cagir = id, iade_fis = no. I could have the pages accept both old and new names, but that keeps two spellings alive. It would also hide the next drift of this kind. The sector's sample list already commits to the new names, so the callers should match. I still need to check gun-sonu itself to confirm it reads "id" and not something like kasa_gun.

The values stay the same; only the keys change. fis_no is still a string and the ids are still longs, so typing on the receiving side should not change. A test should open the kasa screen with a pending sale and an open day, then follow each link. It should assert that hizli-satis loads the held basket and that the return mode picks up the receipt. It should also assert that gun-sonu shows the chosen day and not the default one.